Our client-state tests describe the "exam" environment wrongly. Today they expect switching to "exam" to land on the same hosts as the shared fallback. On this machine, "exam" should resolve to its own local hosts, and only an unrecognised environment name should get the fallback. An iPhone under review is not covered at all. It should be flagged as reviewing and keep the hosts this machine resolves to by default. Separately, the announcements and model-change buttons ask for scenes by hand-typed names, which can drift from the names those screens declare. Tests should catch both kinds of drift.

The current environment test switches to "exam" and then asserts the LAN development hosts and that IsReviewing is false. That ties "exam" to the same hosts a missing configuration would produce, so a broken exam mapping would pass unnoticed. I want the test to assert the local exam hosts instead. I then switch to a name that cannot exist, "nowhere", and move the fallback expectations there. The test then tells the two cases apart: a configured environment gets its own hosts, and an unknown one falls back. The IsReviewing check stays on the "exam" step, since that is where the default device matters.

Reviewing only makes sense for the device type that goes through store review, so I write a separate test that sets ClientInfo.DeviceType to an iPhone. I don't hard-code hosts for this case. I call SwitchEnv(null) first and record whatever API and CDN hosts the machine resolves to, then switch to "exam". I assert IsReviewing is true and that both hosts still equal the recorded pair. The finally block has to restore the device type, call SwitchEnv(null) and put back the saved APIHost and CDNHost, because ServerInfo and ClientInfo are static and would leak into later tests.

The scene-name problem is that SystemMenuMain.OnAnnoucementsButton and TitleMain.OnModelChange pass string literals to CommonUIMain.GotoNextScene. I'll switch both callers to named scene constants on CommonUIMain. The model-change test compares against CommonUIMain.SCENE_MODEL_CHANGE. The announcements test compares against AnnouncementsMain.SceneName, what the announcements screen itself declares. That way a mismatch between the button's target and the screen's declared name fails the test. I still need to check that the announcements constant on CommonUIMain really agrees with AnnouncementsMain.SceneName.

Driving these buttons in a test is awkward. Their components normally wake up inside a full scene, and Awake probably touches references a bare test has no way to supply. So I add a helper that adds the component to an inactive GameObject, which skips Awake. It then sets named private instance fields through reflection, taking them in name/value pairs. TitleMain.OnModelChange returns early unless initialised, so I set m_initialized to true. GotoNextScene probably goes through the CommonUIMain singleton and flips the footer toggles. A second helper therefore builds a CommonUIMain whose home, gatcha, party, friend and quest toggles all point at one inactive ButtonToggler, and stores it in the static m_instance field.

Edge cases: loading a scene destroys the previous CommonUIMain instance, so I rebuild the common UI before the second button press rather than reuse the first one. The reflection helper casts each name to string and will throw if a field is renamed. That is acceptable, since a renamed field should fail loudly. The test calls StartGame first so the game main is running, because the scene transitions probably depend on it. I then wait with TestEnv.RunUntil until Application.loadedLevelName reaches the expected name rather than assuming the load is synchronous.

What the tests pin down: "exam" resolves to distinct local hosts without reviewing on the default device. An unknown environment name gets the fallback hosts. An iPhone on "exam" is reviewing and keeps the default hosts. Each button loads exactly the scene its screen declares.